The cure effect's percent-of-max-HP and percent-of-current-HP branches pass the property ID to GetAddValue as an unsigned value. GetAddValue's signature is changing to take a signed property ID, so these calls need to match. Heal amounts must stay the same.

When percentParam is 2 or 3, the cure invoker asks the target's DynamicData.GetAddValue for MaxHP or CurHP. It folds in the appended attribute (info.iappendattribute, info.iappendattributevalue). It then takes pValue percent of the result and truncates with an int cast. Right now the property is passed as (uint)EActorProperty.MaxHP or (uint)EActorProperty.CurHP. Since GetAddValue's property parameter is becoming a signed int, those casts no longer fit. The fix is to cast to int at both call sites. I'd rather not add an overload that takes uint. That would keep two ways of naming a property alive, and the signed form is clearly the one going forward.

The enum values are small, non-negative constants, so switching uint to int does not change which property is looked up. The heal math and truncation stay as they are. Other callers of GetAddValue probably need the same fix, so I'll search the project for them. A test should pin down that percentParam 2 at 5 percent of 2000 max HP still heals 100. It should also check that the current-HP branch gives the same results as before.